The PixCert UI tests have three weak spots. The tray settings test can redirect PixCert, which rewrites the machine-wide settings file, and it never puts that file back, so it can leave the machine changed for later tests and runs. When a test's dialog handler fails, the test does not fail cleanly with that error; it can leave the window open or report a later, less useful error. There are also two overlapping tests for opening the capture dialog from a PDF. The wanted outcome: every test that may redirect restores the settings file, a failing dialog handler fails its test with its own error, and the capture-dialog coverage is one test that goes through the real second-instance path.

Right now the redirect test keeps the settings file by hand. It reads `AppSettings.SettingsFilePath` if the file exists, makes sure its directory is there, runs the body through `RunOnUiThread`, and in a `finally` either deletes the file or writes the saved text back. The tray settings test, `TraySettings_SaveTheModesAndCommunalUsers_ABadServerAddressIsRefused`, sets `ProductionBaseUri` to the test server and saves settings. That path can probably redirect too, but it runs through plain `RunOnUiThread`. Any write it makes to the machine-wide file (under Mono, /usr/share/pixcert/pixcert.json) is left behind.

I'll pull the keep-and-restore logic into one private helper that wraps `RunOnUiThread`, and use it from both tests. The other option is to copy the try/finally into the tray test. That would give two copies of the same fragile logic and make it easy to forget in the next test that redirects. The helper keeps what exists today. It still creates the directory first so the write-back can't fail on a missing folder, and when no file existed before, it deletes the file the test made. The redirect test's body doesn't change. It only loses one level of nesting.

The second problem is in the modal hook. When a dialog has an action registered through `OnDialog`, the hook posts it with `modal.BeginInvoke(act, modal)`. If that action throws an assertion, the exception comes out of the message loop on the UI thread and not inside the test body. The modal probably stays open, so the body's `ShowDialog` never returns. The test then hangs, or fails later with an error that hides the real cause. I'll wrap the posted call in a lambda that catches the exception, stores it in `failure`, and closes the modal. Closing the window lets `ShowDialog` return and the body finish. The stored exception is then rethrown as the test's failure, as `failure` is used today. The comment there should say that a failing action closes its window and fails the test.

This brings an ordering issue. Once the action's failure is recorded, the body may go on and throw its own exception, for example an assertion about the dialog that was closed early. The outer catch currently does `failure = ex`, which would overwrite the root cause. Both places should keep the first failure with `failure ?? ex`, so the error reported is the one that started it. Both writes happen on the UI thread, so there's no race between them.

Last, I'll merge the tests. `NewCapture_OpensTheCaptureDialogWithTheStagedPdf` calls `Globalvar.MainForm.NewCapture` directly. `SecondInstance_CommandLineFileBecomesACapture` goes through `Program.NewInstanceHandler` and checks only that no dialog opens without a file, `BringToForeground`, and the documents list. The single test will first pass arguments without a file and assert that no capture dialog opens. Then it will pass a PDF, assert `BringToForeground`, and run the first test's assertions on the dialog: it is visible, shows the tracking number, and so on. That covers the real entry path and the dialog contents together. I should check that the merged test still asserts the staged document somewhere in its remaining lines, since the `lstDocuments` check goes away with the old test.

For verification, the merged test has to pin both the no-file case and the with-file case. The tray test should leave the settings file as it found it, whether or not the file existed beforehand. A test whose `OnDialog` action deliberately fails should finish rather than hang, and it should report that action's exception, not a later one.